Three parsing helpers in the tag editor view model, GetValidMin, GetValidMax and the method that turns input text into a stored value, all put the parsed number in a local named just "num". In the value method the same name is used for a double in one branch and a long in the other. A reader has to trace each branch to learn what the number stands for and what type it is. Please give these locals names that say what they hold. Behaviour must not change: the same inputs must still produce the same clamped or defaulted results.

All three methods follow the same pattern. Each tries to parse the input. If the parsed value falls below DataTypes.GetMin or above DataTypes.GetMax for the data type, it is replaced by a fallback: the type minimum in GetValidMin, the type maximum in GetValidMax, and 0 in the value method. Input that does not parse also gets the type minimum or maximum in the two bound helpers. In the value method, the real branch leans on TryParse leaving its out variable at 0 on failure, and a comment says so. The integer branch parses as long so that every integer type fits before the range check. Every one of these locals is called "num". That is the whole problem: the name says nothing about the number's role, and it means a double in one branch and a long in the next.

This is a rename only, so nothing else needs to change. In GetValidMin the local becomes min, and in GetValidMax it becomes max. Those names match the value each method returns. In the value method I use realValue for the double branch and integerValue for the long branch, so each name carries its type. I leave the double.TryParse and long.TryParse calls and the range conditions as they are. I also keep the local declared before the call with an out argument, rather than switching to the inline out var form. Changing the form would widen the edit past what is asked.

The one piece of text that names the variable is the comment about TryParse setting it to 0. It has to say realValue now, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay as written. The locals are private to their methods, so no other code can be affected.

A test should fix the current behaviour of each helper. It should cover a value inside the range, values just outside either bound, and text that does not parse. For GetValidMin and GetValidMax the out-of-range and unparsable cases should come back as the type minimum or maximum. For the value method, out-of-range and unparsable input should store 0 for both real and integer types. Integer results should still come back boxed as long, and real results as double.